The subscription line helper in the 100C_V5 Gecomaes layer still refers to enum members under old names: the comparison operator for equality, the article type for range (gamme) articles, and the document domains for client, supplier and prospect subscriptions. The shared enums are being renamed across the framework, and the other version helpers and managers are moving to the new names at the same time. This helper needs to use the new names too, so that it keeps compiling against the shared types and behaves exactly as before.

Today this helper filters subscription lines with a CriteriaComparison on IdAbonnement using ComparisonOperator.Equal. It checks TypeArticle.ArticleGamme in two places: once to decide whether CheckIndexGamme runs, and once as an early return when the article is not a range article. GetDomaineFromAbonnementTypeTiers maps Client to DomaineDocument.Client, Fournisseur to DomaineDocument.Fournisseur and Prospect to DomaineDocument.Interne, and it throws for any other value.

The shared enums are being renamed throughout the framework. The sibling files show ComparisonOperator.Equals and NotEqualTo, DomaineDocument.Achat, Vente and DocumentInterne, and mixed-case AbonnementTypeTiers and periodicity members. Once those renames land, the old member names here will no longer resolve. So the work is a rename, not a change in behaviour. The operator becomes Equals, the article check uses TypeArticle.Gamme, and the three domain cases return Vente, Achat and DocumentInterne. The comment near line 531 still says Interne, so I'll update it to DocumentInterne to keep it accurate. The AbonnementTypeTiers case labels already use Client, Fournisseur and Prospect, so they stay as they are.

I'm keeping the renamed members rather than adding aliases or obsolete shims on the enums. The neighbouring helpers and managers are switching to the new names in the same change, so aliases would only keep two spellings alive. I am assuming the renamed members keep their underlying values. That matters because DomaineDocument and TypeArticle values probably end up in Sage tables and mapped criteria. I should confirm the enum definitions keep the numbers and that Mapper.MapCritereParam recognises Equals the same way it did Equal.

The mapping carries the most risk. Client becomes Vente and Fournisseur becomes Achat, so a mix-up there would send documents to the wrong domain. A test should pin each AbonnementTypeTiers value to its domain and check that an unknown value still throws. It should also check that a non-Gamme article still gets both variant ids set to 0, that a Gamme article still goes through CheckIndexGamme, and that fetching lines by idAbonnement returns the same rows as before.